Solvent controls in the mutagenicity protocol can currently use any number of dilutions and replicates, as long as the incubator total fits. The solvent series should exactly fill its reserved places in the incubator, and any other shape should be rejected during validation.

Today `Validate` adds up the wells: the controls, the solvent-control places (reserved even when there are no solvent controls), the reference toxicants and the samples. The only thing it compares that total against is `IncubatorMap.MaxRows * IncubatorMap.MaxCols`. The solvent series' dilutions times replicates is never compared with the places set aside for it. So the test fixture's 2 replicates × 3 dilutions passes even though the series does not fill its slots.

I'll add a second condition to the existing throw. When `hasSolventControls` is true, `m_solventControlDilutions * m_solventControlReplicates` must equal `SolventControlDilutionsMax`. I'll reuse `MaxSampleRepLengthExceeded` instead of adding a new code, so callers keep handling it the same way. With no solvent controls the places stay reserved and the new check does not run. The summary comment should say the solvent series fills those places.

The fixture must move to a valid shape, 1 replicate × 5 dilutions, so the reserved count is probably five. A rules test should pin that 4 dilutions with one replicate is rejected.